Test files each carry their own copies of shared helpers, such as a private Skip that advances game seconds in the KYC tests. The server's test settings are also fixed per class, so a test that changes them leaks those changes into later tests. Shared helpers should live in one place, and every test should start from known server settings.

KycProfileTests defines a static Skip(int seconds) that calls EngineLoop.Frame(1) once per second. It uses it to run past the 200-second OTP countdown before tapping ReSend. The registration tests wait on a real timer with Until(..., 30) for the twenty-second lock instead. TableTests sets TableSettings in a static constructor, so those values are applied once and never restored. I'm moving Skip onto TestApp as an instance method whose summary says it is only for game-side waits that no server takes part in. Server-driven waits still have to go through Until. TestApp will also apply the test settings whenever the server is first created and again on Dispose, so each test starts from known values.

In this file, the call becomes app.Skip(202), and I'll move the 200-second note into a comment at the call site. The loop behaves the same as before. A test should check that ReSend becomes tappable right after the skip and that the server records a new OTP.